The field that holds the shared configuration builder is named `_configuration` and documented as "The _configuration". That reads like configuration data rather than the builder that produces it. It sits right beside `_confModel`, so readers can confuse the two. It should be renamed so its purpose is obvious.

Right now the class keeps an `IConfigurationBuilder` in a private field called `_configuration`. The constructor fills it from `ConfigurationBuilder.ConfigurationBuilder.Instance` and creates a `ConfigurationModel` in `_confModel`. The field's type is a builder, but its name suggests a configuration object. Next to `_confModel`, that is easy to misread. I'll rename it to `_confBuilder`, which follows the existing `_conf` prefix style and says what it holds. The XML doc summary changes to match.

I'm keeping the name short rather than spelling out `_configurationBuilder`. The longer form would crowd against the type name `ConfigurationBuilder.ConfigurationBuilder`, and the short form matches `_confModel`. Behaviour does not change. The field is private, so only this class refers to it. Every use elsewhere in the file, probably in the save logic, must be updated in the same edit or the build breaks. No new test is needed, and existing save tests should pass unchanged.